The standalone import program opens the database and logs in the way the desktop program does. It then looks up goods codes in the program's goods view, but that view is not refreshed from the warehouse system first. Codes that are missing or out of date can then fail or mismatch. The import should see the current goods before it runs.

At startup, Program calls Db.Init, configures the object factory from the plug-in configuration so the warehouse module is available, and then calls Db.Login with the operator name and password from AppSettings. If login fails it returns. Any exception lands in the catch, which ends with its message. Nothing after login syncs the goods view, and the import resolves codes against that view, so it probably works from whatever state was last stored. I want to call Db.CheckTow right after a successful login. It is the existing routine that refreshes the goods view from the warehouse system, and I would rather reuse it than write a separate sync in the importer.

Placing the call inside the same try means a refresh failure ends the program the same way an init or login failure does, instead of running the import on stale data. The call only runs when login succeeds, because the failed-login branch returns first. I still need to check whether CheckTow shows any UI or needs anything beyond the login. A test should confirm that a code added in the warehouse system after the last refresh is found by the import.